The code refers to the Java runtime classes (Integer, Long, Object, List and others) through a `pritatix` namespace. It should refer to them by their real `java` namespace, so that it resolves against the runtime that is actually referenced and reads as ordinary Java-interop code.

This file imports `pritatix.lang` both as the `ikvm` alias and as a plain using. It declares the SID returned by `getQvDataCell().getSidForValue(newValue)` as `pritatix.lang.Integer`. The logic around that value is correct. It skips a null SID and a SID whose `intValue()` is 2000009000. Only the namespace is wrong, so I only swap in `java.lang` in the usings, the alias target and the local's type, and I leave the null and special-value checks alone.

The same rename has to land across many files at once, or some would reference `java` and others `pritatix`. One file even aliases `java = pritatix`, and that alias has to go, not be kept as a shim. Keeping it would keep the odd name alive. The IKVM `Signature` strings already say `Ljava/lang/...`, so they stay as they are. A build that resolves every type against the real runtime is the main check. A test could confirm that an unknown value, meaning a null SID, still leaves the cell unchanged.